On the stock group creation form, pressing Escape does something only while the store list is on screen, where it goes back. Anywhere else on the form it is ignored. Escape should close the form when the list is not shown, matching the other master forms.

The form's KeyDown handler sees Escape first because KeyPreview is on. It checks whether the list is visible. If so, it calls cmd_back_Click and exits the sub. Otherwise it falls through and nothing happens, so the user has to reach for the mouse to close the form. The other master forms (accounts, units, currency, form type, item groups) are getting the same treatment: back out of the list first, otherwise close. This form should behave the same way.

Because the list branch already ends in Exit Sub, the smallest fix is to call Me.Close() after that If block instead of adding an Else. The effect is the same. A second Escape press after going back then closes the form, which is the intended two-step behaviour. The doc comment needs updating too. A test should check both paths: with the list visible, Escape only returns to the entry view; with it hidden, Escape closes the form.